Entity and loot kinds are being renamed across the server to one set of names: map doors, ground drops, gadgets, IO parts, world items. This file still uses the old names. When a container breaks, its leftover items should land in a box of the ground-drop kind. Elevator cars should find their landing doors among the map doors. Both should behave the same as the rest of the server.

Two spots in this file still use the old names. When a container with items breaks, the items go into a "Broken box" container of kind LootKind.WoodBox, placed 0.1 above the old container with the same slot count. When an elevator car is set up, it looks for its landing doors among entities of kind EntKind.Mapground whose name contains "elevator_door". Elsewhere, doors are now matched with EntKind.MapDoor, and both soldier drops and bags use LootKind.Ground. The "whatever was lying on it falls" pass treats a Container whose Sub is LootKind.Ground as a bag that drops with a 0.35 rest radius. If the broken box is not of that kind, it would probably stay floating when what holds it up is destroyed.

So I switch the broken box to LootKind.Ground and the elevator door query to EntKind.MapDoor. I keep the name, slot count and offset unchanged. The old names may no longer exist at all, so this is also needed for the build; the rest of the project still needs a check for leftover uses. A test should check that a broken box falls with its support. It should also check that an elevator car collects one landing door per floor within 3 m of its axis.